The game's main controller is hard to read because of misspelled and meaningless names. The method that clears the high-priority notification flag is called `resetHihPriority`, its delay variable is `hideHigriority`, and the prediction helper's parameter is spelled `postition`. The speed cap multiplies by a variable named only `f`. The trampoline and bonus spawn code uses `objordinate` and `finnposBonusCanvasSpace`, even though the position is the trampoline's, not Finn's. These names should be replaced with clear, correctly spelled ones. Gameplay behaviour must stay exactly the same.

The file has several names that mislead or need decoding. Two typos mark the princess-rescue path: the delay local is `hideHigriority` and the method it schedules is `resetHihPriority`. That method sets `highPriorityNotifPlaying` back to false. The flag goes up when a tower is checked and is cleared after 2 seconds, or after 4 when `TropheesManager.savePrincess` reports a trophy and `alertTrophee(2f)` is queued. In the speed update, the PowerRatio global is read into `f`, and only a trailing comment says what it is. The trampoline spawner builds `objordinate` 500 units ahead of Finn at `GroundPosition` and converts it into `finnposBonusCanvasSpace`. That name says Finn's position, but the value is the trampoline's. The bonus spawner reuses `objordinate` in `objordinateBonusCanvasSpace`, and `predictPosition` takes a parameter spelled `postition`.

Most of this is plain renaming. It becomes `hideHighPriority`, `resetHighPriority`, `powerRatio`, `trampolinePos`, `trampolinePosBonusCanvasSpace`, `spawnPosBonusCanvasSpace` and `position`. None of these changes touches an expression's value. The cap is still `maxSpeedAllowed * powerRatio`. The trampoline still sits at x plus 500 with local y of -50. The bonus item still lands at the converted x2/y2. `predictPosition` still returns the position plus the per-frame delta with the gravity term.

The one rename that can break behaviour is the method. The delayed call goes through `Invoke` with a string literal, so the compiler does not check the name. If I rename the method and leave the literal unchanged, the call no longer resolves to `resetHighPriority` and the flag is probably never cleared. That would suppress kick and punch banners for the rest of the run. The method and the string have to change together.

I could switch to `nameof` so the compiler enforces the link. That is tempting, but I'm keeping the string literal and just fixing it. That keeps this pass a pure rename, and I won't change how this file schedules calls halfway through a cleanup.

Before renaming, I need to search the whole project for other references to `resetHihPriority`. That includes `CancelInvoke`, `IsInvoking`, `SendMessage`, animation events and PlayMaker actions, any of which could name a method by string. Those wouldn't fail to compile; they would just stop working quietly. For `predictPosition`, the method is private, but I should still check whether any caller in the class passes `postition:` as a named argument. The local renames are scoped to their methods and carry no such risk. The same cleanup goes through the slingshot drag handler, where `cd1`–`cd3` get descriptive names, and through the object pool's parent transform field. That slingshot pass is not rename-only, though: the tilt now divides by `range` instead of a literal 200. So I shouldn't describe the wider effort as behaviour-neutral, only this file's part of it.

For testing, the thing to pin down is the invoked name. After a princess rescue, `highPriorityNotifPlaying` should be true and then false after 2 seconds. When a trophy is awarded it should clear after 4 seconds instead, so kick and punch banners can play again. It is also worth checking that speed is still clamped to `maxSpeedAllowed` times PowerRatio, for example 116.4 with a ratio of 1.2. Trampolines and bonus items should still appear at the same canvas positions as before. A clean compile plus a play session that includes a rescue should show whether the rename went through correctly.